The task's interactive path has no tests. When the task runs with a GUI it opens a controller login dialog, then a settings dialog for volume autosize or dedupe. Nothing checks that these dialogs open in the right order, show the volume's current values, apply what the user enters on OK, and leave the volume alone on Cancel. Nothing checks either that the login dialog keeps coming back when no credentials are stored. I want tests that drive these dialogs for real, so that regressions in the GUI flow are caught without a person clicking through them.

The existing tests in this class call methods such as ImplementProTip directly inside fx.WithState and check the returned boolean or the resulting state. The code path taken when Execute is called with its last argument true, which seems to mean "use the GUI", is never exercised. On that path the task shows modal WinForms dialogs. A test that calls it as-is would block forever waiting for a human, so I need a way to answer dialogs from inside the test.

My plan is a small helper, Answer. It takes the action to run and a sequence of answer functions, one per expected dialog in order. It hooks Application.Idle, and that event fires while a modal dialog's message loop is running. On each idle it looks through Application.OpenForms for visible modal forms it has not handled yet. It records the form's type name, takes the next answer from a queue, and sets form.DialogResult to what the answer returns, which closes the dialog. If the queue runs out it answers Abort, so an unexpected extra dialog ends the test instead of hanging it. Last it appends the action's boolean result, so a test can assert the whole sequence as one string, such as "ControllerLoginDialog VolumeAutosizeSettingsDialog True". The handler is removed in a finally block so it can't leak into other tests.

One trap is Mono. A dialog reused across showings keeps its previous DialogResult, and the form can stay in OpenForms, so an idle pass could answer it twice in one showing or wrongly skip it later. I keep a set of forms already answered and remove a form from it when VisibleChanged reports it hidden. That way each showing gets exactly one answer, and a dialog that reopens, such as the login dialog looping, is answered again.

The answer functions receive the form, so a test can read and change controls before returning OK. Field<T> finds a named control recursively with Controls.Find and insists on exactly one match, so a renamed control fails loudly. The login answer just returns OK with the fields left empty. I expect the task then falls back to the credentials stored for the controller. I should check that assumption against the login code.

The tests should pin down several things. For autosize on vol1, Cancel leaves "false 120g". OK with the dialog first showing "False 120 5", then changed to enabled and 150, yields "true 150g 5g". This confirms both that the values shown come from the volume and that untouched fields like the increment survive. For dedupe on vol3, the checkbox starts unchecked and enabling it makes sis state "enabled". For a controller with no stored credentials, tf.Address(3) probably, the empty login fails and the dialog returns. Cancelling it gives "ControllerLoginDialog ControllerLoginDialog False". The numeric second and fourth arguments to Execute are presumably a mode and a tip selector. I'll match them to the fixture's setup rather than guess.

The control names enableCheckBox, maxSizeTextBox and incrementTextBox must match the dialog designers. The test also needs System.Windows.Forms and LINQ usings if the file lacks them, and a display or Mono WinForms environment on the test runner. No production code should need to change.